When consumption costs are rolled up into production rows, any consumption item whose Pbg begins with a multi-digit row number (for example "10=수율95") gets assigned to the wrong production row. Costs for rows 10 and above must go to the correct row, so per-production costs come out right.

Right now the grouping loop in MssgViewModel parses only the first character of c.Pbg as the production index. It does this through int.TryParse on a one-character span. A Pbg of "10=수율95" therefore parses as 1, not 10, and that item's Tgem is added to costsByProd[1]. The comment above the loop is also stale: it describes a /1/0190/ link format. What actually arrives is a leading row number followed by something like "=수율95" or "*skk", probably written by CalcConsumption.

I'll take the whole run of leading digits instead of a fixed width. Splitting on "=" or "*" wouldn't cover every separator, and collecting leading digits handles all of them. The fallback behaviour stays as it is: an empty Pbg, a Pbg with no leading digits (TryParse on an empty string fails), or a parsed 0 all fall back to prevPrcNo. A test should put "10=..." under row 10, put "3*skk" under row 3, and send a non-numeric Pbg to the fallback row. I'll update the comment to match.